The callout hooks pass bare magic numbers to NativeMethods.SendToNDC_Bridge. They use 0 or 1 to mark a begin or an end event and -1 as the "no return code" value. A reader has to guess what these mean, and the same literals are copied into every callout. The call sites should state their intent by name, so they are easier to read and the literals can't drift apart between callouts.

Each callout in this file makes two bridge calls. One is at entry, with 0 as the third argument, the callout's own name string (empty here), -1, and the start timestamp. The other is on finish, guarded by ndEnabled != 0, with 1, NativeHelperBase.ND_BE_NAME, -1, the duration, and stimestamp in the eleventh slot. The 0 and 1 are header types for begin and end, and -1 means no return code. One comment in a sibling callout even has to explain that "the third argument 0 marks an entry event". I plan to replace these literals with names: cbHdrType.CALLOUT_BEGIN and cbHdrType.CALLOUT_END cast to int, plus Constant.INVALID_RET_CODE. An enum fits the header type because it is a closed set. A shared constant fits the sentinel. Keeping the cast leaves the native signature unchanged.

The values must stay exactly 0, 1 and -1, or the bridge will misread events. Every other argument, including the ndEnabled guard, stays as it is. The same edit belongs in every other callout that calls SendToNDC_Bridge. Stale comments that describe the literals probably need a look too. A test should pin CALLOUT_BEGIN to 0, CALLOUT_END to 1 and INVALID_RET_CODE to -1.